The AI's position evaluation works out the results of pickoff, double play and stolen base cards itself, inside its big switch over card actions. It also keeps a private helper for checking whether a card's list of boxed enums contains a value. The card-value estimator has a copy of that helper under another name. So the same rules live in several places, and any fix to one copy can miss the others. I want these board rules to sit with the board and player position, and one shared list check to serve every caller, with no change to how the game plays.

Right now `Evaluation` handles `Pickoff` and `DoublePlay` with an inline loop. On each pass, up to `GetNumRunnersToPickoff`, it removes the lead runner (third, then second, then first) whose speed is in `GetPickOffRunnerSpeeds`, and it breaks when none qualifies. `StolenBase` is inline as well. It works from third down: a listed runner on third scores and adds to `runs`. A runner on second moves up only if third is free, and a runner on first only if second is free. An unlisted runner blocks the runners behind him. All of these go through the private static `ListContains`, which `CardDictionaryController` duplicates as `AivContains`.

These are rules about the state of a board, not about evaluation, and they are meant to match how the real game resolves the same cards. Keeping them inside a long switch makes them hard to find and hard to test alone. Having two identical containment helpers means they can drift apart. I'll move pickoff onto `Board` as `PickOff(speeds, passes)`, since it only touches bases. Stolen base touches both the board and `runs`, so I'll move it onto `PlayerPosition` as `StealBases(speeds)`. The containment check becomes `PlayerPosition.ListContains`, which is internal and static, and both `Evaluation` and `CardDictionaryController` will call it. I put it on `PlayerPosition` instead of keeping it in `Evaluation` or on `Board`, because that class now owns the steal logic and already sits next to the board code. An internal static there is reachable from every caller.

The old pickoff loop also stopped when `GetRunnerCount()` hit zero. I can drop that guard. With no runners left, all three bases are null, the final else runs, and the loop breaks on the same pass. Passes greater than the number of runners, or runners with speeds that aren't listed, end the same way. In `StealBases` I'll join the first-base checks into one condition. Once first base is handled nothing follows, so there is no occupied flag to set.

The new `ListContains` is simpler than the two copies it replaces. It doesn't check for a null list or null items, and it doesn't catch conversion errors. I still need to check that the card dictionary getters (`GetPickOffRunnerSpeeds`, `GetStolenBaseRunnerSpeeds`, `GetCancelHitsVersusTypes`, `GetQuickEyeHitAgainst`) always return a non-null list of boxed enums or ints. If one can return null, or hold something `Convert.ToInt32` can't handle, the helper needs to cope with that before I rely on it.

The feasibility checks in `Evaluation`, which decide whether a pickoff or steal card would do anything, stay inline. They only read the board, so they just switch to the shared helper. The same goes for the CancelHits and QuickEye call sites in both `Evaluation` and the card-value estimator. The steal check still mirrors the blocking rule by testing whether the base ahead is empty. That duplication remains, and I should keep it consistent with `StealBases`.

Tests should cover pickoff with one and two passes over mixed speeds, checking that each pass takes the lead eligible runner and skips unlisted ones. They should check that extra passes on an empty or ineligible board change nothing. For stolen bases they need a full board with all speeds listed (third scores, the others each move up one), a slow runner on third blocking second, and a slow runner on second blocking first. `ListContains` should find boxed enum values compared by value.